The property-reading loop for ExploreSkillFixedResultElement copies each key into a redundant local before comparing it, which adds noise to an otherwise simple serializer. Tidy it so the loop compares the key directly, with behaviour unchanged for known, unknown and null keys.

Inside the ES3Types reader, the foreach over reader.Properties binds each key to text, then immediately copies it into text2 and does every comparison against text2: a null check, then equality with "RelationId" and "FixedResult", each reading the matching field and continuing. The copy adds nothing, because text is the loop variable and never reassigned, so the alias only makes the reader wonder whether it matters.

I'll drop text2 and compare text directly, keeping the null guard and its comment, since a null key still has to fall through to the skip path like any unknown key. I'm not turning this into a switch: that would be a bigger reshape for no behavioural gain and would make the null handling less obvious. Nothing else needs to change. A round-trip test should still pin down that RelationId and FixedResult are restored and that an unknown key is skipped.